The display profile exposes its desktop flag through a member named `Oi`, which says nothing about what it holds. Every screen and menu reads `Oi.IsDesktop` to decide whether to apply the desktop-only window call. The member should be referred to by a descriptive name, `ScreenMetrics`, at every read site and in the doc comments that describe the binding requirement. That keeps the layout code readable and consistent across all screens. Desktop behaviour must not change.

In this screen, each Build*Window method finishes by checking `ScreenInfo.Oi.IsDesktop` and, when it is true, calling `MainWindow.A(true, false)`. The summary on `BindContext` also says every builder reads `ScreenInfo.Oi.IsDesktop`, so binding has to run first. The trouble is the name `Oi`. It is unclear, and a reader cannot tell it holds screen metrics. Other screens and menus read the same flag through the same member, on fields called `Display`, `ScreenProfile`, `displayProfile` and `Profile`. The member is being renamed to `ScreenMetrics`, so every reference has to move with it or the build breaks. I'm treating this as a pure rename. I'm not adding a convenience property such as `IsDesktop` directly on the profile, because that would change the profile's public shape beyond what is needed.

In this file I change the four-plus builder conditions and the `BindContext` comment from `Oi` to `ScreenMetrics`. Each branch keeps its existing arguments. Here that is `(true, false)`; other files use `(true, true)` in some layouts. I'm not touching those values. The null-dependency notes stay as they are: the flag is still read without a null check, so binding must happen before any builder runs. Some files I haven't opened probably still use `Oi`, and a full-solution build and a search for `.Oi` will catch them. For tests, a bound screen with a desktop profile should still get the desktop window call, and a non-desktop profile should not.